The HUD layout code that places each player's counter background is cluttered with redundant casts and a pointless multiply-by-one. This makes the screen-position arithmetic harder to read and review than it needs to be. The placements should read as plain arithmetic on the title-safe area and texture sizes, in line with cast cleanup elsewhere in the game. Every counter must stay exactly where it is on screen today.

Right now CountersBackgroundGamer1.Position is built from vp.TitleSafeArea.Left plus one texture height. That sum is wrapped as (int)(... + (1 * mSpriteTexture.Height)), and the top is given as (int)vp.TitleSafeArea.Top. CountersBackgroundGamer2 also casts Top to int. The operands are already integers: TitleSafeArea's edges and the texture's Height and Width. So the sum is computed in integer arithmetic either way, the casts do nothing, and the 1 * factor is noise. The Vector2 constructor takes floats, and the ints convert implicitly.

The result for both backgrounds comes to the same X and Y values as before. So the counter positions derived from them, such as Gamer1PaintBallCounterPosition at Position.X + 80 and Position.Y + 10, don't move either. I'm keeping the cleanup purely cosmetic, not switching to float math or reworking the layout, because the point is readability with no visual change. The comments about the thumbnail square and the mirrored right-edge layout still describe the code accurately, so they stay. The same kind of cast removal is going into the other screen and input files. A useful check is to compute both background positions for a fixed title-safe rectangle and texture size, and confirm they match the old values exactly.